The fight UI keeps the player's weapon while the bomb is auto-selected for the bottom drone camera, in a field called `oldW`. That name says nothing about its purpose, so the camera-driven weapon swap is hard to read and maintain. Give it a descriptive name. Behaviour must not change.

Right now, when the drone camera is the Bottom camera and bomb ammo in `initAmmoCount` is above zero, the controller stores `choosenWeapon` in `oldW` and switches to the bomb. On any other camera, if `oldW` is not `Constants.Weapons.None`, it restores that weapon and resets the field to None. The logic is fine. The problem is that `oldW` hides its purpose. The comment above the block talks about the "previous weapon to restore", so `previousWeapon` matches it. I'll rename only and keep the None sentinel and the comparisons exactly as they are.

The field is private, so I'll update the declaration and its four uses here, then search the project for other references to be sure. Other renames are going on at the same time (`startPoint` to `gunPoint` in WeaponController), but they're separate. A test should pin the behaviour. Entering the bottom view with bombs selects Bomb. Leaving it restores the earlier weapon once. With zero bombs the weapon stays unchanged.